After loading or restoring a domain graph catalog, TagCount is wrong whenever any node carries a negative tag, as removed and pending nodes do. It should equal the highest tag in use plus one, so code sized or iterated by tag count covers every real tag.

At the moment, when catalog.gxf is non-empty, TagCount is set to VectorMath.Min(catalog.gxf) + 1. That is the smallest tag plus one, which looks like a mix-up of min and max. Since removed and pending nodes hold negative tags, the minimum can be negative, and TagCount can end up at zero or below. Even with no negative tags, the minimum understates the count whenever more than one tag is present.

I'll compute the maximum with a short loop using GetAt and GetLength, starting from element 0, which the IsEmpty check guarantees is there, and set TagCount to that maximum plus one. A max helper in VectorMath would be neater, but I'd have to check it exists and has the right semantics first. The inline loop is plain and leaves the rest of the code alone.

A test should build a catalog whose gxf mixes negative tags with positive ones, for example -1, 0 and 3, and assert TagCount is 4. A second case with a single tag should also hold. When gxf is empty, TagCount stays untouched.